When I mistype a console command, such as leaving off an argument or writing a word where a number belongs, the command loop throws and the session ends. I want it to answer with the help text and let the game go on untouched.

Today the command handler splits the line into words and goes straight into the switch. Each case indexes into words and parses numbers with float.Parse through Arg. So "wait" with no number, or "tap 5" with a missing coordinate, throws IndexOutOfRangeException. "wait abc" throws FormatException, and an out-of-range number can throw OverflowException. Nothing catches these, so one typo kills the run. Checking argument counts and parsing inside every case would spread the same guard across the whole switch. Instead I'll move the switch into its own method and wrap the call in one place. It will catch only those three exception types and return Help. Any other exception still surfaces, so real game bugs stay visible. I still need to check that "click SoundBtn x" fails on its argument before any click takes effect.

The test sends each malformed form and expects Help every time. It then runs "show" to confirm the game still runs at time scale 1.